The method that runs a SQL script split on GO separators uses local names that are inconsistent and misleading. BatchKeeper, Linha (Portuguese for "line", though each item is a whole batch), Con and Cmd are PascalCase and mix languages. Rename them so they read consistently with the rest of the Portuguese-named code, such as stringConexao, and describe what they hold, without changing behaviour.

The method splits sql with a multiline, case-insensitive regex on lines that start with GO. It drops blank batches and then, for each batch, opens a fresh SqlConnection from stringConexao. It runs the batch through a SqlCommand with a 3600-second CommandTimeout via ExecuteNonQuery. The logic is fine. The problem is the locals. BatchKeeper is an odd English name next to the Portuguese stringConexao. Linha suggests a single line when it is really a whole batch. Con and Cmd use PascalCase, which C# convention reserves for types and members, not locals. I rename them to lotes, lote, conexao and cmd, which matches the existing naming and says what each holds.

This is purely a rename inside the method. The regex, the empty-batch filter, the connection per batch, the timeout and the behaviour of stopping at the first failing batch all stay the same. I am not restructuring anything, such as sharing one connection across batches, because that would change behaviour. The explanatory comments still fit. Since nothing observable changes, I need no new test. Any existing test that runs a multi-batch script, including a case like "go 5" and blank batches, should pass unchanged. Other files with similar naming probably deserve a look for the same cleanup.